Opening the external input settings window for a sensor filter (for example a "TT20" sensor in °C) does not work: the window's load or timer tick fails instead of showing that sensor. It should open, refresh, and carry the sensor's title in its caption.

The Extern_IO_Input_Settings constructor stores the passed SensorFilter in _SensorFilter but never sets the sensor field. The load handler, Extern_Sensor_Settings_Load, and UI_Timer_Tick probably read from sensor, so they probably hit a null reference as soon as the window comes up. The fix is to build sensor in the constructor from SensorFilter.SensorTitle and SensorFilter.SensorUnit, before InitializeComponent runs. That way it exists before any designer-wired handler can fire. Creating it lazily inside the load handler would leave UI_Timer_Tick exposed if it ever runs first.

A test should build the window with new SensorFilter("TT20", "°C") and a plain colour. Both handlers are private, so it invokes them by reflection. It should assert that the window text ends with "TT20", which proves the sensor title reaches the caption. Wrapping the window in a using block disposes it cleanly afterwards.